The consign and shop message code in this class uses placeholder local names: every request or response object is called obj2, and the item-search helper uses list2 and num. The names say nothing about what the variables hold, so the handlers and senders are slow to read and easy to misread during review. I want these locals renamed to names that say what they are: the incoming response, the outgoing request, the matched item names and their count. Behaviour must stay exactly the same, including message ids, field values and error handling.

The consign response handlers, such as OnMessageConsignBuyResponse, OnMessageConsignDownResponse and OnMessageConsignUpResponse, all follow one pattern. Each reads a protobuf message from the BitMemStream with ReadPB into a local called obj2. If that local is not null, it checks ret_code. When ret_code is not 1, it passes the code as a string to MessageCodeMgr.ShowMessage. Otherwise it hands the object to the matching Dispose method on ConsignManager. The send helpers, from SendConsignBuyRequest through the three SendShopGoodsBuyRequest overloads and SendShopRefreshRequest, build a request object, also called obj2, and pass it to SendToServer with a message id. GetSearchItemIdList holds the names returned by StrMgrEx.SearchItemByKey in list2 and their count in num.

None of this is wrong in behaviour. The problem is readability. It is unclear why the locals carry these names, and a reader has to look back at the declared type every time to know whether obj2 is something received or something being sent. Within one file, the same name means opposite directions of traffic. That is the whole motivation, so I am limiting the work to renaming locals. Every handler and sender keeps its current logic.

The naming rule is simple. Objects read from the stream become response, objects built to send become request, and in the search helper list2 becomes itemNames and num becomes nameCount. I considered going further and collapsing the repeated handler pattern into one generic method keyed on the response type and dispose callback. The code clearly invites that, since six handlers differ only in type and target method. But that would change call structure and dispatch, and it deserves separate review, so I am not doing it here. SendMallGoodsBuyRequest copies its request into a second local p before sending. I am leaving that copy alone as well and only renaming the first local, because removing it goes beyond the stated goal.

Edge cases come down to not disturbing semantics while renaming. GetSearchItemIdList must still treat a null search result as zero matches, still skip names whose sheet id is 0, and still return an empty list rather than null when every name is skipped. The early return of null near the top of that method is untouched. In the SendShopGoodsBuyRequest overloads, the goods field must still be created only when it is null, with the fields then set on whatever object is there. The existing comments in those places stay true after the rename, so they need no edits. I also have to make sure no new name shadows a parameter. The methods take parameters like consign_id, shop_id and slot, none of which collide with request, response, itemNames or nameCount.

Nothing outside these methods refers to the renamed variables, since they are all locals. The generic type arguments, message ids and Dispose method names stay exactly as they are, and no other files need to change. A compile is the main check that no stray obj2 or list2 reference is left behind.

Because behaviour is meant to be identical, tests should pin the existing contract rather than anything new. For a response handler, a test should check two cases. A message with ret_code other than 1 reaches ShowMessage with that code as text, and a message with ret_code 1 reaches the right Dispose method. For the senders, a test should check that the right message id and field values go out. For GetSearchItemIdList, a test should check three results: a null search yields an empty list, names mapping to sheet id 0 are dropped, and the remaining ids come back in order.